Intraday index quotes sometimes come with no volume or amount data at all, only prices and minute times. Building minute bars from such a quote should still work. It should give zero-volume bars with previous closes chained correctly, and that behaviour needs a test.

IndexMarketOhlcAggregator.BuildIntradayBars takes a date string, prices, minute times, volumes, amounts and a prevClose. Most likely it reads volumes by index alongside the prices. When a source sends empty volume and amount arrays, that indexing can throw or leave values undefined. I still need to check what the method does today for empty arrays. If it fails or misbehaves, I fix it to treat missing volume as zero instead of rejecting the quote. Dropping the bars would lose price data the chart needs.

The test should use two prices, 10 and 12, at times 930 and 931, with empty volumes and amounts and a prevClose of 9.5. It should assert that both bars have volume 0. It should also assert that the second bar's PrevClose is 10, the first bar's close, so chaining does not depend on volume data. Amount handling likely follows the same path but is not asserted here.